The Exchange PowerShell wrapper works, but its local names are hard to read. The query variable for configuration commands is called `com` in almost every method. Result loops use `num` and `pSObject`. The session check has `results`, `pss`, `sw`, and a flag spelled `bIsCheckSucceessfull`. The error handler is misspelled `powersell_Error_Caused`, and the same misspelling appears in a sibling wrapper. Session setup also keeps an unused `results` variable. I want clear, correctly spelled names throughout, with behaviour exactly unchanged. Every PowerShell script sent, every string built, and every log line written should stay as it is.

Every public operation in this wrapper follows the same pattern. Examples are CreateNewLiveMailbox, SetMailboxParameters, CreateNewGroup, AddMemberToGroup, CreateDynamicGroup, the Set*Parameters methods, SetMailboxAlias, ResetPassword, ImpersonateUser and CloseSession. Each queries settingsXML for `command` descendants whose parent has a given name, such as PS_Mailbox_Create or PS_Group_Set. It substitutes placeholders, escaping most values with Escape, and collects the resulting scripts. The query result is always called `com`. ExecuteCommand also uses `com` as its loop variable over the command strings, so one short name means two different things. I'll call the XElement query `commandElements` and the string in ExecuteCommand `command`. Inside the foreach bodies a local `command` already holds the substituted string, and that keeps working.

The two methods that format output number each PSObject with `num` and iterate `pSObject`. I'll rename these to `resultNumber` and `result`. The pre-increment inside the "# " prefix has to stay exactly as it is. One method filters members to NoteProperty or Property. The other excludes any member whose type overlaps PSMemberTypes.Methods. Those conditions must not change. Only the names move.

The session check has the most clutter. The flag `bIsCheckSucceessfull` is misspelled and uses Hungarian notation, so it becomes `isCheckSuccessful`. It is set to true only after the get-pssession pass finishes. It also drives the retry logic in the finally block, so both its declaration and its read site need the new name. The `results` collection from get-pssession becomes `sessions`, and the loop variable `pss` becomes `session`. The lambda in the Count call currently reuses `pss`. Renaming that to `session` is fine because the lambda parameter is scoped to the lambda and the foreach has already ended. The StreamWriter `sw` becomes `errorLog`. The hard-coded path and every WriteLine message stay as they are, including "error happens. Again.", so nothing reading that file sees a difference.

The handler `powersell_Error_Caused` is a typo. It is wired to Streams.Error.DataAdded in one place, and the declaration and subscription must be renamed together or the build breaks. The sibling wrapper in the DORBETRA namespace has the same misspelling, and I'm fixing it there too so the names match. It is a private method, so no outside caller should depend on it, though a quick search for any string-based reference is cheap. While in that file I'll also clean up `result_`, `tmp`, `currentSession`, the discarded `removeResult`, and `command_`.

In session creation the loop builds a string named `commands`, which is singular data with a plural name. It becomes `command`. The final Invoke assigns to an unused `results` local, so I'll just call Invoke and discard the return. It still runs and can still throw, so observable behaviour is the same. I'm not merging the repeated query-and-substitute blocks into a helper. That would be a structural change, and this pass is meant to stay a pure rename that is easy to review.

A test should check that each public method still produces the same script strings for a fixed ps_commands.xml. That includes placeholder substitution and the escaped versus unescaped fields, for example `%parameters%` and `%recipients%` being passed raw. For the result formatters, a couple of PSObjects should still give the same "# n; name: value; " text. A check that the error handler still fires on DataAdded would confirm the renamed subscription is wired up.